When the grouping combo box holds a caption other than "Fournisseur" or "Mois", grouping stays on with an empty list, and the supplier filter silently keeps its previous selection. Any unrecognised grouping choice should switch grouping off and refresh the results, so the list never shows stale filtering.

Right now the handler builds a fresh empty Listefournisseurs and then switches on TypeGroupe after stripping the "DevExpress.Xpf.Editors.ComboBoxEditItem : " prefix. Only the "Fournisseur" and "Mois" cases fill the list and set Selectedfournisseur. With any other caption, execution falls past the switch and still reaches the code that sets IsGroup afterwards. The existing comment says that filterfbl then finds no selection and keeps the previous filter, so the view is grouped with nothing to pick and shows results from an older choice.

I'll add a default branch that sets IsGroup to false, raises the property change, calls Valider to recompute, and returns early so the later IsGroup assignment never runs. Handling it inside the switch is simpler than adding a guard after it on an empty list, because an empty list could also come from a recognised caption. I'll reword the comment to match. A test should select an unknown caption after a supplier was selected and check that IsGroup is false and the results are recomputed without the old filter.